Lens and camera matching fails for common EXIF strings. A Canon lens named "EF24-105mm f/4L IS USM" or a Fujifilm "XF18-55mmF2.8-4 R LM OIS" gets a bogus aperture, because the F at the end of the mount prefix is read as an f-number, so auto-detection misses the lens. Camera lookup also fails when the make is a full company name such as "NIKON CORPORATION", or when the make is empty. All of these should resolve correctly.

ApertureRx accepts "f", an optional slash, then a number, with an optional "-number" range after it. In "EF24-105mm" the F of the mount prefix is followed by "24-105", so the parser reports an aperture of 24–105 instead of 4. The fix is a negative lookahead after the first number that rejects a match when that number, allowing for an optional range, runs on into "mm". That makes it a focal length. The lookahead starts with [\d.]*, so backtracking \d+ down to a shorter prefix cannot get past it. For "XF18-55mmF2.8-4" the F18 candidate is rejected and the later F2.8-4 still matches. I prefer this to demanding a word boundary before f, because "mmF2.8" has none and would break.

FindCameraCore strips the whole normalized make from the model. "nikon corporation" never occurs inside "NIKON D750", so nothing is removed. An empty make is worse: string.Replace with an empty oldValue throws. I'll strip only the first word of make, and only when it is non-empty. Tests should cover both lens names, FindCamera("NIKON CORPORATION", "NIKON D750") returning Nikon D750, and AutoDetect with an empty make finding the Canon 24-105.